When a data-bound grid in Ixmezo.Negocio.Winforms has only one column, restoring the position after DataMember changes fails, because the current cell is always set to the second column. Grids with a single column should restore to a valid cell in that column instead of failing.

Today MyDataMemberChanged only restores when DataMember is non-empty and at least one row exists. It clamps the saved row, then sets CurrentCell to Rows[CurRow].Cells[1], or to Rows[0].Cells[1] when CurRow is negative. The comment admits this needs at least two columns. With a single column, indexing Cells[1] is out of range. That probably throws, or in the variant with a try/catch it surfaces as an error message box.

The fix is to pick column 1 when Columns.Count is greater than 1 and fall back to column 0 otherwise. That keeps the current behaviour for multi-column grids. Adding a column-count guard to the outer condition would skip restoring altogether, which is why I prefer the fallback. I don't handle a grid with zero columns; it would probably still fail, and that is worth a look. The same restore logic exists in sibling grid classes, so each one gets the same fallback and its comment updated. A test should bind a one-column grid, change DataMember and check that CurrentCell lands on column 0 of the clamped row. It should also check that a multi-column grid still lands on column 1.